When a shape has both landmark points and an outline, icons bunch up. The landmarks sit at fixed spots, and the other seats are spread over the whole outline without regard to them. Seats should look evenly spaced along the outline, with the landmarks still occupied.

Today the distributor takes up to `seats` priority points as landmarks. It then calls `Spread(outline, seats - onShape.Count)` and appends the result. That spread spaces its points over the entire outline as if the landmarks weren't there, so an outline point can land right beside a landmark while a gap opens elsewhere. Because fewer points are spread, the spacing also differs from a full even layout. I'd rather not make the spread landmark-aware, for example by splitting the outline into segments between landmarks. Instead I spread all `seats` evenly and, for each landmark, remove the spread point nearest to it (by `Dist`). What remains fills the other seats, so spacing stays even and each landmark replaces its closest neighbour.

Edge cases: `onShape` never exceeds `seats`, so the spread list is never empty when `MinBy` runs. If the landmarks fill every seat, nothing is appended. A test should load every built-in shape and lay each out for small, medium and large icon counts. It should check that all icons are placed and that at least a few sit on the shape.